The menu's rewarded-video flow still relies on the old ad component: readiness checks and video requests are spread across MenuManager and tied to that component's state and instance. The menu should use the ad helper that now initialises ads on the UnityAds object, so that it correctly decides when to offer a video for oil, repairs or coins and can actually show one.

Right now MenuManager reaches ads in two ways. It checks readiness through the static UnityAdsOnLoad.ready field, both in the oil and repair branches and in the per-frame check that toggles watchVideoButton. It starts videos through an instance reference, unityAdScript.ShowUnityRewardAd(), which is fetched with GetComponent<UnityAdsOnLoad>() on the "UnityAds" object. If that object now carries UnityAdsHelper, the readiness flag and the instance are probably no longer kept current, so the video offers and NotEnoughWatchVideo would break.

The helper exposes static isReady() and ShowAd(). I'll call those directly and drop the instance call, so a missing component no longer produces a null reference at the moment a video is played. I'll still retype the unityAdScript field and its GetComponent lookup to UnityAdsHelper, which keeps the scene dependency on the helper visible. The reward handling after an ad, meaning the videoOil and videoRepair flags and the coin default, probably lives in the helper and still needs a look. Note that UpdateCoinText runs straight after ShowAd, so the coin text can lag a reward granted later. A test should pin down that the oil and repair video options appear only when isReady() is true and the network is reachable, and the watch button only when isReady() is true and no alert is open.